Today a subscriber to the base data form can only hook closing when the form closes with OK and auto-saving applies. There is no point where it can react to or veto every close attempt, whether OK or Cancel. Code hosting these forms needs that, for example to confirm discarding changes or to block a close.

Right now OnClosing only does work when the form isn't in design mode, DialogResult is OK, the form isn't read-only and AutoFireLoadSave is on. In that case it raises ClosingBeforeSave and then saves. A Cancel close, or a read-only form, gives subscribers no chance to intervene at all. I don't want to widen the conditions around ClosingBeforeSave, because existing handlers such as the relation-row commit probably assume a save is about to happen.

So I'll add a separate CancelEventHandler event, ClosingBefore, raised at the very start of OnClosing whenever the form is not in design mode. If a handler sets e.Cancel, I return at once. The save path and ClosingBeforeSave are then skipped, and the form stays open. Tests should check four things: the event fires on both OK and Cancel, it fires before ClosingBeforeSave, cancelling it leaves the form open without saving, and with no subscribers the behaviour is unchanged.